The scroll-view and other Unity scripts are full of redundant casts. Examples are casting `.gameObject` to GameObject, `GetComponent<T>()` results to T, and literals like `(int)0` or `(bool)true`. The casts make the code noisy and harder to read. We want them gone with no change in behaviour.

In ItemsScrollView, the reset path and the fill path toggle the selection highlight with `((GameObject)SelectLight.gameObject).SetActive(...)`. `Transform.gameObject` is already typed as GameObject, so the cast does nothing but add clutter. I am dropping it in the three places. The logic stays the same: the light goes off on reset, and goes on when `AllButtons > 0`, otherwise off. I am not touching the branching or the position reset, only the casts.

The same pattern runs through other scripts: generic `GetComponent<T>()` results, `GameObject.Find`, `Transform.Find`, `(Component)` upcasts, float casts on bounds values, and literal casts. I am removing those as well. Casts that do real work stay. An example is the non-generic `GetComponent(typeof(X))`, which returns Component and needs the downcast. I also want to check the `null == PlayerControl.MovingPlatform` comparisons. Dropping the `UnityEngine.Object` cast could change which equality operator applies, depending on the field's declared type. A compile is the main check, plus a quick play-through to confirm the highlight still toggles as before.